The manufacturer (生产厂家) filter on the drug dosage-by-doctor statistics page matches on the manufacturer's display name, even though the look-up that fills the field also records the picked manufacturer's id. A name typed or shown differently from the stored one returns nothing, and the filter never keys on the record the user actually chose. The filter should narrow the ranking by the chosen manufacturer's id, so picking a maker in the look-up reliably limits the results to that maker's drugs.

Right now the page only applies a manufacturer filter when both Txt_Manufacturer and Hidden_Manufacturer are non-empty. It then passes Txt_Manufacturer.Text as `supply`, and DosageWhere compares it against m.ManufacturerName. So the hidden id is used only as a "something was picked" check, and the actual match is on free text. The fix is small. The page should pass Hidden_Manufacturer.Value as `supply`, and DosageWhere should compare against m.ManufacturerID through the same @Supply parameter. I'll also update its summary comment, since `supply` becomes an id rather than a name. I prefer this to trimming or normalising the name, because the look-up already hands us the key and a name is not guaranteed to be unique.

The guard that requires both fields to be non-empty stays, so clearing the text still disables the filter even if the hidden value is stale. Callers that pass an empty `supply` skip the clause as before. Any other caller of Get_Drug_Dosage_ByDoctor that passes a manufacturer name will probably stop matching, so I need to check every call site.

For tests, the existing BLL assertion passes "用量乙厂". It has to pass the id "DSM2" instead and still return only the DSB row. The page-level test should post with Hidden_Manufacturer set to DSM2 and Txt_Manufacturer set to the name. It should then check that the rows are narrowed to that maker: three rows in total, with the third row starting with the DSB/用量乙药 entry.